The round-end logging and the submit-button inactivity sequence in the guided Sound Hound gameplay are cluttered with redundant casts. They make the code noisy and hide the real types. I want them cleaned up with behaviour left exactly the same, so the code reads clearly.

When building the RoundEndEvent, the code casts _roundStartEvent to AnalyticsUnitEvent three times to read UnitName, UnitUuid and UnitSequenceIndex. Later, the inactivity sequence is passed to Sequence with an explicit cast to IEnumerable<Func<IPromise>>. If _roundStartEvent is probably already typed as AnalyticsUnitEvent or a subtype, the casts do nothing. The local list of promise factories already satisfies the IEnumerable parameter, so that cast is dead weight too. I'll drop the casts and access the members directly.

I need to confirm the declared type of _roundStartEvent. If it were a base type, removing the cast would fail to compile rather than change behaviour, so the compiler catches it. I also need to check that no other Sequence overload becomes preferred once the argument is the concrete collection type. Otherwise nothing else changes. The null-clearing guard after logging stays as it is, and existing round-end analytics tests should pass unchanged.